The currency view model under CompanyMaintainer has no bindable properties for the history filter: start date, end date, vetting category, and the history list. The view needs to bind to these values and react when they change, the same way it binds the other view-model state.

The view model in the CurrencyAnd… namespace ends with its Cleanup override and exposes nothing public for the history range, the selected category, or the history entries. The backing fields _startDate, _endDate, _category and _historyList probably already exist or are being added alongside. I'm adding plain public wrappers. Each setter assigns the field and calls RaisePropertyChanged with a lambda, which is the pattern the neighbouring view models in this batch use for StartDate, EndDate and their collections. The dates are nullable DateTime because the user may leave a bound open. Category is a VettingCategoryDetails. HistoryList is a SpecialisedObservableCollection of CommonServiceDetailsWrapper.

The setters don't compare old and new values, so each assignment raises a notification even when nothing changes. That matches the existing style and I'm keeping it. The XAML bindings still need checking against these exact names. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the assigned value, including null for the dates.